Pressing Escape in a scene without a UIManager, such as a menu or loading scene, tries to pause the game even though there is no pause UI yet. That can error out or leave the game half-paused. Escape should do nothing there. Separately, the sceneLoaded callback should stop firing once the GameManager is disabled or destroyed.

Update toggles Pause(!paused) whenever Escape goes down. The existing comment already admits that pausing depends on UIGamePaused, which only gets assigned after a scene with a UIManager has loaded. Before that, Pause probably touches a null reference or flips the paused flag with nothing on screen. I'll guard the key check with UIGamePaused != null rather than adding null handling inside Pause, because the input path is the only trigger I'm changing. Pause still needs a look to confirm it has no other callers that could hit the same null. I'll also update the comment to say that Escape does nothing elsewhere.

The subscription to SceneManager.sceneLoaded has no matching unsubscribe. A disabled or destroyed GameManager, for example a duplicate instance, would keep receiving OnSceneLoaded. I'll add an OnDisable that removes the handler, which mirrors the existing subscription. Tests should check two things: Escape in a scene without a UIManager leaves paused false, and after the manager is disabled a scene load no longer invokes OnSceneLoaded.